In the test scene for the behavior builder, an offline behavior that contains an animation node cannot play that animation on the practice robot. The page's robot objects are bare GameObjects with no camera of their own, and the build window has no robot camera to bring forward. So there is nothing to show while the animation runs. It is also unclear whether the behavior carries on afterwards. The scene should give each robot model a view it can be seen through, and give the window a camera as well. That way a scripted run can check that the practice robot comes into view during the animation, returns to its earlier state afterwards, and that later nodes still execute.

Right now the scene setup creates the four robot objects on BehaviorBuilderPage (tallPelrolix, shortPelrolix and their G16 variants) as plain children with Add(go, name). Each gets only a "Feet" child, which is used for m_robotFeet. The build window is never given an m_robotCamera. When an animation node plays offline, the runtime probably looks up the robot's MeccCameraReference to find the camera to raise. With nothing there, it either fails or shows nothing. For the other models it would use the window's camera, which is also missing. That matches the comment I want to leave beside the window setup.

Four robots need the same setup, so I'll write a small helper, RobotView(page, name). It adds the robot object, attaches a MeccCameraReference, and sets its meccCamera to a new child Camera named "Camera". The helper returns the robot, so the existing "Feet" additions keep working against it. Each robot needs its own camera, not a shared one: the runtime raises whichever camera belongs to the model in use, and the test reads the camera back through tallPelrolix's component. Separately I'll add a "RobotCamera" to the page and set it into the window's private m_robotCamera through Set, for the models that go through the window's camera instead. DroneFeet stays as it is; the drone has no robot object here.

The test should build an animation offline on the tall practice robot and save it. It then places it in a behavior followed by a text output. It records the tall robot's camera depth, plays, and checks that the depth is 6 shortly after. A few seconds later it should check that the text "after anim" is displayed and that the depth is back to its earlier value. That shows the camera is restored and the behavior goes on past the animation node.